In the view model that loads blood glucose readings, the local list holding the query results is called `realmOResults`. The name is unclear, and it suggests live Realm results even though the list is already materialized. It should be named for what it holds, so the code is easier to read.

Right now `UpdateBloodGlucoses` queries `BloodGlucose` for the current user. It skips deleted readings, orders by `TestDate`, and calls `ToList()`, storing the result in `realmOResults`. That list is wrapped in a new `ObservableRangeCollection` and assigned to `BloodGlucoses`. The comment already says the query is materialized, so the grouping that follows works on an in-memory list. The name `realmOResults` is unclear and hints at live results, which contradicts that comment. I am renaming it to `bloodGlucoses` so it names the entity.

This is a rename of a local variable only. The query, the ordering, the wrapping and the grouping logic all stay the same. Because the new local differs from the `BloodGlucoses` property only in case, I need to check that every reference resolves to the intended one. In `UpdateMigraneAttacks`, `migraineProgressResult` gets the same treatment and becomes `migraineAttacks`. No new test is needed. Existing behaviour, such as the ordering and the filtering of deleted readings, should still pass unchanged.